The DomainObject and PersistanceObject properties on the form components do not show or convert their Type values properly in a designer's property grid. Their type converter is named by a bare class name that cannot be resolved. The values should display and round-trip like other properties, so components can be configured in a designer.

Today the DomainObject and PersistanceObject properties carry TypeConverter("ClassTypeConverter"). The string form of TypeConverterAttribute takes an assembly-qualified type name, and a bare short name like this one probably cannot be found. TypeDescriptor then quietly falls back to the default converter for System.Type. So the property grid and serialization never use our converter. Nothing raises an error, which is why the problem is easy to miss.

I will switch to the typeof form and point at TierDeveloper.Windows.Forms.Designer.ClassTypeConverter. That binds the type when the code compiles, and a wrong name becomes a build error. I could write out a full assembly-qualified string instead, but it would go stale after a rename and still fail silently. The same string sits on other components as well, including a PersistanceObject elsewhere in Utility and DomainObject/PersistenceObject in the Forms namespace. Those get the same fix. A test should confirm that TypeDescriptor.GetProperties(...)["DomainObject"].Converter is a ClassTypeConverter, and that a value converts to a string and back.